The named-pipe serialization binder fails when a type name uses the same generic type more than once, for example a list of lists or a dictionary whose values are dictionaries. Resolving such a name throws a duplicate-key error instead of returning the closed generic type, so these payloads cannot cross the pipe. Nested generics that repeat a type definition should resolve correctly, and every level should keep its own type arguments, including ones that were already supported.

The binder splits the incoming type name on '['. Every segment that looks generic, either containing "Generic" or starting with "ZenlaNia.Collections", is bound and stored in a Dictionary keyed by its Type, with an empty argument list. Non-generic segments are bound and added to the list of the last generic seen, through `types[t]`. Afterwards the code walks the keys from innermost to outermost, closes each with MakeGenericType, and adds the result to the argument list of the level above. When the same generic definition appears twice, as in List<List<int>>, the second `types.Add(t, null)` throws. Even if it didn't, both levels would share one entry. The walk also relies on `types.Keys` coming back in insertion order, which a Dictionary does not promise.

The nesting level is the real identity here, not the Type. So I'm replacing the dictionary with a list of Type and argument-list pairs, in insertion order. I'll use indexes for the current level and the level above: the last element when appending a non-generic argument, and i and i - 1 in the closing loop. I'm not switching to a different key, such as a counter, because position is already what the closing loop works with.

The rule that a non-generic argument goes to the most recent generic stays as it is. It probably deserves a separate look for arguments that come after a nested generic has closed. Tests should cover List<List<int>>, a dictionary of dictionaries, and a single-level generic that already works, to check the resolved types are unchanged.